The extract dialog and the configuration form still depend on the separate PersistUI, AppSettingsManager and Zip2Go.Common.Messages assemblies. The code should build against the consolidated project, and window-position persistence and settings should keep working as before, without those separate assemblies being referenced.

Right now the extract dialog imports Zip2Go.Common.Messages and PersistUI and declares its formPersistence field as PersistUI.FormPersistence. ConfigForm also imports Zip2Go.Common.Messages, declares its formPersistence field as PersistUI.FormPersistence, and names AppSettingsManager.AppSettingsManager. Elsewhere the new main window already uses FormPersistence, and Messages.MsgBox is reached through the Zip2GoNS namespace. So these helpers probably live in Zip2GoNS now, and the old namespaces either no longer exist or would clash. The smallest fix is to drop the two using lines and refer to the unqualified FormPersistence, since the dialog already has using Zip2GoNS. I prefer that to adding aliases to namespaces that are going away. Where formPersistence is constructed and where message boxes are shown in this file still needs a look, so that no fully qualified PersistUI or Messages reference is left behind.

FileScan and the data classes switch their Messages import to Zip2GoNS in the same way. Compiling is the first check. Beyond that, a startup test that builds ConfigForm and reads its configSettings shows the settings path still resolves. A test that opens and closes the extract dialog and then reads the stored position would pin the persistence behaviour.